Under Mono, choosing "Descargar" in the server video list (and closing the video configuration window) leaves the calling window disabled, so the app stops responding to input. The dialog should end normally and give control back, while still keeping the selected video readable.

Right now DescargarToolStripMenuItem_Click only calls Me.Hide(). Hiding instead of closing keeps Video_Seleccionado readable by the caller, and on .NET hiding a modal form is enough to end ShowDialog. Under Mono it is not: the caller stays disabled. I'll set Me.DialogResult = DialogResult.OK after the Hide, which ends the dialog explicitly. The form still gets hidden, not disposed, so the selection survives. Videos_Conf has the same Hide-only pattern, and it needs the same line.

The catch is that under Mono, ending the dialog this way raises FormClosing with CloseReason.UserClosing. The current handler then clears Video_Seleccionado to 0 and would throw away the user's choice. Because Descargar hides the form first, I can tell the two cases apart by Me.Visible and only reset when the window is still showing. A test should check that Descargar returns OK with the chosen video and that closing with the X returns zero.